When the example host restarts the game inside one run, every start loads the same assemblies again into a fresh load context, but Harmony stays shared. Patches applied during a later start can then end up bound to methods from an earlier start's modules rather than the current ones. Each start should see its own patched code, just as a real game process holding only its own modules would.

Today Run loops, building a new GameProcess and loading the example assembly into it each time, until Play returns null for the installed list. Harmony is deliberately kept in the shared context, since it cannot patch from a second load context. Harmony records each patch method by its module id and metadata token and turns that back into a MethodInfo through AccessTools.GetMethodByModuleAndToken. After a restart, several loaded modules carry the same ModuleVersionId, one per start. The lookup probably returns the first match, which would be the stale copy from an earlier context, so a later start's patches run old code with old static state.

I won't unload old contexts or give each start its own Harmony, because the shared-Harmony constraint rules out the second. Instead I'll add a Harmony prefix on GetMethodByModuleAndToken and record the current context as each GameProcess is created. The prefix searches only that context's assemblies for a module whose ModuleVersionId matches the given id. If it finds one, it resolves the token there and skips the original. If it finds none, for modules outside the game process, it falls through to Harmony's own lookup. The patch is installed once through a static field, so repeated Run calls, as across tests, don't stack it. Tests should drive sessions across a restart and check that behaviour still follows the current start.